The device-management online session code no longer builds against the current session manager and upload-session APIs. It checks for a "run" state that the online session manager state enumeration does not define. It calls the upload completion notification and the data-access session initialisation with parameter names and arguments those methods no longer take. It also imports namespaces it does not use. Please bring this code back in line so the project compiles again. Breakpoint handling, SFC transition forcing and resource upload should still only act while a debug session is live.

This part of the online session manager gates several operations on the manager's state. These include setting and clearing breakpoints, resolving breakpoint information for an object, forcing an SFC transition, and deciding whether to close the Open Server connection after an upload. Every one of those checks compares `OnlineSessionManagerState` against `EnumOnlineSessionManagerState.RUN`. The enumeration defines DEBUG, DOWNLOAD, IDLE, MONITORING and UPLOAD, and START is now being added for a controller power-up or cold start. There is no RUN member, so none of these comparisons compile. The state that actually means "a live debug session is attached" is DEBUG, the zero member.

I could add a RUN member to the enumeration, but that would create two names for one concept. Callers that set the state to DEBUG would then never satisfy these guards, and breakpoints and forcing would silently stop working. Mapping the guards to DEBUG keeps one source of truth. The comment above the breakpoint lookup still says "Outside RUN", so it will read slightly out of step with the code. That wording is worth tidying, but it does not affect behaviour.

The new START state matters for the edge cases. With the guards on DEBUG, a manager in START, MONITORING or IDLE refuses breakpoint and forcing requests, just like any other non-debug state. The breakpoint lookup returns null with its out values left null. After an upload, the connection close runs whenever the uploading session's manager is not in DEBUG, so an upload done in START also tears down `DaSession`. That seems right: outside a debug session nobody else should be holding that connection. The transition-forcing path still casts the resource to `Isa5Resource` before checking `DebugSession.Status` against `AcfOnlineStatus.Undefined`. I am leaving that cast as it is. Another file now qualifies `AcfOnlineStatus` under the Fieldbus monitor namespace, so I need to check that the unqualified name here still resolves to the intended type through the existing usings.

The upload path calls `uploadSession.NotifyCompleted` with a named argument `isCanceled`. Elsewhere, download sessions now pass three positional arguments: the exception, false, and null. So the completion signature has an exception, a cancellation flag and a user state, and the flag's parameter is named `cancelled`. I will rename the named argument in both the success and the "target not alive" branches and keep `userState: null`.

In the upload routine, `InitDaSession` is called with `forceConnectDaSession: true`, and that parameter no longer exists. I will call it with just the resource. The comment there says the connection is forced because an upload can run without an active online session. Before I rely on this, I have to check that `InitDaSession` with only the resource still establishes a connection when none exists. If it does not, the `DaSession.Read`/`Write` calls after it would run on a missing session. Either way, the comment probably needs rewording. The `DownloadModel` and `Workbench` usings appear to be unused here. I will drop them, and the compiler will tell me if anything still depends on them.

For tests, I want these cases pinned down. With the manager in DEBUG, setting and clearing a breakpoint and forcing a transition reach the DA session. In START and IDLE, they are no-ops, and the breakpoint lookup returns null. An upload while in DEBUG leaves `DaSession` open, and an upload in any other state closes it. An upload to a live target and an upload to a target that is not alive both raise completion exactly once, with the cancellation flag false. An upload started with no prior online session still obtains a working DA session.